The App (part 012) now always ships in the Host build, yet the Android host still treats it as optional. Without the APP constant it boots a placeholder page and ignores pushes the user may see. The App should always start and receive notifications.

Today NotificacaoPushApp, the receiver for MensageriaHost.AoReceberNotificacao, compiles only when Host.csproj defines the APP constant. The startup code has a matching #if APP branch. With the constant set, it sets App.ScreenSize, builds App with SELLEZOFrameworkMobileDroidModule.Create() and wires NotificacaoPushApp.Receber. Without it, it builds a bare Xamarin.Forms.Application whose page says part 012 is not yet in the build. Now that the App is part of the build, that fallback only hides a misconfiguration. It also keeps the push receiver out of the build.

I could keep the symbol and make sure it is always defined. That still leaves two paths in the code and a comment that is no longer true. I will drop the #if/#endif in both files, the fallback branch and the guards around the usings, and reword the summary. The ComApp/APP switch in Host.csproj probably becomes dead and needs a look. A test should check that startup gives an App with the push receiver assigned.